The TAMS controllers branch on loginInfo.ProjectTypeID by comparing it to the bare numbers 1 and 2. A reader has to rely on nearby comments, or remember, that 1 means a single toll-plaza project and 2 means a multi-plaza project. Across many controllers this is hard to read and easy to get wrong. These checks should state the project type they mean by name. Behaviour must stay exactly the same.

In this controller, three actions overwrite the posted plazaID with the session's loginInfo.PlazaID when ProjectTypeID equals 1. Two of them first read GeneralParam ID 10 to compute a fromDate. Other controllers branch the same way on 1 and on 2, the second sometimes combined with plazaID == 0. The numbers carry meaning that only appears in comments such as "toll plaza" or "Project type 1 uses the logged in plaza". I plan to introduce a ProjectType enum with SinglePlaza and MultiPlaza. I will compare against (int)ProjectType.SinglePlaza, and (int)ProjectType.MultiPlaza where that branch exists, because ProjectTypeID stays an int on LoginInfo. Changing the property's type would also touch session JSON deserialization and other callers that still need a look.

The enum members must map exactly to 1 and 2, or every plaza filter silently changes. That includes the paths where any other value leaves plazaID at 0. The enum's namespace has to be reachable from these controllers, probably through a using directive. The comments that still mention "ProjectTypeID 1" could be reworded, but that is optional. A test should pin SinglePlaza to 1 and MultiPlaza to 2. It should also check that an action given type 1 still substitutes the session plaza, and that type 2 still keeps the posted plazaID.